In DistrictBaseView, a cancelled validation does not mark the view invalid. If an earlier check passed, the view still reports itself valid after a later District, Company, Applicant or Employee validation is cancelled, so an invalid record can get through. A cancel should always leave the view invalid. The imports also need to point at the renamed Common namespaces.

Today each of ValidateDistrict, ValidateCompany, ValidateApplicant and ValidateEmployee creates a CancelEventArgs and raises its Validating event. If a handler sets Cancel, the method returns before touching m_IsValid, and it sets m_IsValid to True only when nothing cancels. So a cancel leaves whatever value an earlier run stored. After one successful validation, a later cancelled one still looks valid. The fix is to set m_IsValid to False right after raising the event and before the Cancel check. Cancel then leaves it False, and only an uncancelled event sets it to True. I prefer this to a separate Else branch because it keeps each method's early-return shape, and the sibling base views (Department, Target, Succession, Grant, Laborer, Log, Login) get the same reset.

The imports move from IxteRia.Common and IxteRia.Common.Business to Common and Common.Business to match the rest of the project. A test should cause a successful validation, then cancel a validation of each record kind, and check that the view reports invalid. Clearing the cancel should bring valid back.